When "link to 3D" is ticked and the near or far distance readout is empty or not a number, the app crashes while parsing it. The user has already been told the distance is invalid, so the 3D linking should just be skipped quietly.

Inside the checkBoxLinkTo3D branch, the code calls double.Parse on textBoxNearDistanceReadOut.Text and textBoxFarDistanceReadOut.Text and passes the results to plusConversion with the matching combo box units. If either readout is empty or non-numeric, double.Parse throws, and nothing catches it here. According to the comment I'm adding, calculateDoF has already reported that bad distance, so a second failure path is just noise or a crash. I still need to confirm that calculateDoF really does report it.

I'll wrap both conversions in a try and return from the catch, so the stereo calculation below never runs with partial values. double.TryParse would also work, but plusConversion might throw too. Catching Exception around both calls covers that without me having to work through its unit handling. A test should set one readout to an empty string, tick the link box, and check that nothing throws and nothing downstream is updated.